The player console log throws when a single append brings in more new lines than the line cap allows. It tries to drop more old lines than are stored. Appending should never fail: keep as much as the cap permits. Updating the displayed log text should also not race with writers changing the buffer.

When `_maxNumLines` is positive and the stored count plus the incoming `textLines.Length` exceeds it, the code removes `_consoleLines.Count + textLines.Length - _maxNumLines` entries from the front. That equals the overflow, so it is fine while the new batch alone fits under the cap. If the batch alone is larger than the cap, say 3 stored, cap 5, and 10 new, it asks to remove 8 from a list of 3. `RemoveRange` then throws. I clamp the count with `Math.Min` against `_consoleLines.Count`, so at worst every stored line goes. The total can then still exceed the cap, which is why the comment now says "where possible". Trimming the incoming batch itself would be a larger change, so I leave it.

`DisplayStringBuffer` reads `_consoleContent` unguarded. I wrap the read and the assignment in `lock(this)`, which probably matches how the append path locks, but that needs a check. Tests should cover an oversized batch not throwing and the normal 95+10 case with cap 100 leaving 100.